The SSH message classes are inconsistent. Some name their write method Serialize and others Save. Protocol failures are also raised with the generic ErrorLevel type, even though the values really are SSH disconnect reasons. I want one naming across all messages and a clearly SSH-specific reason type, so the code reads coherently.

Right now ServiceAcceptMessage overrides Serialize to write type byte 6 and the service name. On parse, it throws SshException with ErrorLevel.ProtocolError when the type byte is not 6. Sibling classes like ChannelSuccessMessage and WindowAdjustMessage override Save for the same job. The enum handed to SshException is also used in DisconnectMessage.ReasonCode, which maps wire codes 1 to 15 onto it, so it is really the SSH disconnect reason set under a vague name. I'm settling on WriteTo as the single override name and SshDisconnectReason as the enum, applied to every message class rather than adding aliases, so there is one vocabulary.

Wire behavior must stay identical. ServiceAcceptMessage still writes type 6 and its string, and still rejects other types with message 22150. The SerializableBase abstract member, the SshException constructor, and every caller that invokes Serialize or Save or uses ErrorLevel probably need updating too, so that still needs a look. A round-trip test should write then read ServiceAcceptMessage and confirm the service name survives and that a wrong type byte raises ProtocolError.